LAppModel carries redundant casts that add noise and may set off analyzer warnings. One is a cast of GetComponent<AudioSource>() to AudioSource, which is already typed. Another is a cast of timeMSec to double right before a division by 1000.0. Sibling scripts get the same cleanup. Behaviour must stay identical.

In LAppModel the AudioSource check wraps this.parent.GetComponent<AudioSource>() in an explicit (AudioSource) cast. The assignment to asVoice does the same through this.parent.gameObject. The generic GetComponent already returns AudioSource, so both casts do nothing. In the breathing and sway update, timeSec is computed as (double)timeMSec / 1000.0. The literal 1000.0 is already a double, so the long is promoted anyway and the result is unchanged. I am dropping the casts rather than adding any helper. That keeps the null check, the playOnAwake = false setting and the sin-based motion exactly as they are.

The only edge case is numeric. Converting a long to double gives the same value whether done implicitly or explicitly, so timeSec cannot change. ErikaCtrl gets the matching cleanup: the float cast in moveSpeed, the int cast on Random.Range(0,100), and the float cast inside Mathf.Pow. A quick check should confirm the voice still plays and parameter motion looks the same.